Updating one team row's ID through the team-member update query rewrites every team row for the whole competition. Each of those rows ends up with the same TEAMNO, ID and KYOGISYANO, and the team membership data for that TAIKAINO is lost. The update should change only the row for the given competition, team and athlete, and leave the other teams and members alone. It should return 1 when that row exists and 0 when it does not, so that callers can tell whether anything happened.

The UPDATE on TBL_TEAM sets TEAMNO, ID and KYOGISYANO, but its WHERE clause checks only TAIKAINO. Every team row in the competition therefore receives the caller's three values. ExecuteQuery returns the ExecuteNonQuery count, which can be the number of all team rows in that TAIKAINO. The comments even describe this behaviour, so it looks like a missing key filter, not an intended bulk write.

I treat TAIKAINO, TEAMNO and KYOGISYANO together as the row key. The WHERE clause will match all three, and ID becomes the one value that really changes. I can reuse the existing @TEAMNO and @KYOGISYANO parameters in both SET and WHERE, so the parameter collection stays the same. Writing TEAMNO and KYOGISYANO back to their own values is harmless. Dropping them from SET would be tidier, but keeping the statement shape means less churn. I'll rewrite the comments on Query, on ExecuteQuery's summary and beside the parameters so they state that only the keyed row is touched and that the result is 1 or 0. One edge case: if the key might not be unique in the table, the count could exceed 1. Whether TBL_TEAM's key enforces uniqueness probably needs a look.

A test should load two team rows under one TAIKAINO and TEAMNO with different KYOGISYANO values, 3 and 4. It should then update the row for KYOGISYANO 3 through Core.ExecuteSQL_UPDf10f and assert that the return value is exactly 1. Checking that the row for KYOGISYANO 4 keeps its ID would pin this down further.